Two of the My finances sign-up tests repeat the same long run of steps word for word. Both walk from the side menu through the welcome screen to the reports' settings. Both then open the terms with the period the settings show and no product changed, accept them, and confirm. Any change to that flow has to be made twice, and the copies have already drifted: only one checks that the terms cannot be accepted before the box is ticked. I want each shared part written once, so both tests follow the same flow and make the same checks.

Two tests in this class drive the My finances sign-up. The first checks the plain path: no demo product is joined, the confirm stays off, then the terms are accepted and the reports load. The second first switches the settings to a range of dates and sets both ends, then goes through the terms and checks that the finances screen ends up showing the range. Each test builds the same opening by hand. It takes the MenuViewModel, executes MenuItemSelectedCommand on the MisFinanzas item, executes EmpezarCommand on the loaded MisFinanzasBienvenidoViewModel, and waits for MisFinanzasConfiguracionInformesOnboardingViewModel. Each test also builds the same closing by hand. It navigates to MisFinanzasCondicionesUsoViewModel with empty CuentasModificadas and TarjetasModificadas and a PeriodicidadFinanzas made from the settings' PeriodicidadSeleccionada, RangoFechaInicio and RangoFechaFin. It then ticks the terms with AceptarCondicionesCommand, accepts, and confirms on MisFinanzasConfirmacionOnboardingViewModel.

The two copies are not quite equal. Only the first asserts that AceptarCommand cannot execute before the box is ticked. The second skips straight to ticking. That gap is how copied test steps tend to diverge, and it is the real reason to fold them together.

I'll pull out two static helpers next to the existing Loaded and ReportsLoaded. The first walks from the menu to the settings screen and returns the loaded settings view model. Returning it matters because both tests need to inspect it. The first test asserts it has no accounts or cards and that its confirm is off. The second changes its period and dates before moving on. The second helper takes that settings view model, opens the terms from its current period and range, asserts the accept is off, ticks, accepts, and confirms. Taking the settings object as an argument keeps the period read at the moment the terms open. The second test's range therefore travels into the terms exactly as before, after DemoApp.Until has seen both dates settle.

I could have folded everything into one helper with an optional hook between settings and terms. That would hide the per-test checks inside a callback and make both tests harder to read. Splitting at the settings screen keeps each test's own assertions in its body. Only the mechanical walk moves out.

The one change in behaviour is that the second test now also asserts the accept is off before ticking. That should hold there too. The terms screen shouldn't care which period it was opened with, so ticking should still be what enables accepting. If that assertion ever fails on the range path, it points at a real difference worth knowing about, not at a flaw in the test. Everything after the helper stays as it was in both tests: ReportsLoaded and the FinanzasNecesitaAceptarCondiciones check in the first, the wait for RangoFechas in the second. The try blocks that restore the accepted terms version, date and filter are also untouched, so the helpers run inside them and a failure still restores state.

Both tests should pass as before, and the second should now pin down that the terms cannot be accepted unticked on the range path as well. The helpers are private to this class and static, like the existing ones, so no other test is affected. A short comment on each will say which part of the flow it covers.